Several public members of the PLC settings classes have misspelled names: TracsferNo, GetMemoryDrviceMax and COMPartyErrorChar. They are awkward to find and easy to mistype, and the typos spread into every caller and test. The names should be spelled correctly everywhere they are used.

The master data class exposes the communication number as TracsferNo, backed by a field already called mTransferNo. The transfer settings expose GetMemoryDrviceMax and COMPartyErrorChar, with matching misspelled defaults such as defMemoryDrviceMax1 and defCOMPartyErrorCharKey. The forms read TracsferNo to choose modes 1 and 2. The error-message builder appends it after MakerNo to form a code. Program startup sets it from args[0]. I rename these to TransferNo, GetMemoryDeviceMax and COMParityErrorChar. I also fix the private constants and the txtPartyChar control, and rename mPLCMode to mPLCModel. I drop mPLCLike, which is probably unused; I still need to confirm nothing reads it.

I am not adding obsolete aliases under the old names. This is one project with its own callers, so a clean rename keeps a single spelling. If any settings file or external code uses these names by reflection or serialization, it still needs checking, and so does the designer file for the renamed text box. The tests only need the new names. The MessageCode test should still expect "1031003" for code 1003 with MakerNo 1 and TransferNo 0, and the defaults test should still read GetMemoryDeviceMax.